The test methods in JobTests all carry prefixes such as J1_, J3_ or J10_ in front of an otherwise descriptive name. The prefixes tie each test to a numbering scheme that the code itself no longer explains. They clutter test runner output, and they will go stale as soon as the work is renumbered or regrouped. The tests should be named purely by the behaviour they check, such as AwakeRegistersTheFolderAndBundleWithOtherLoader. Their bodies, attributes and the set of tests stay exactly as they are.

Every [Fact] in JobTests has a name made of two parts. The first is a short tag like J1_, J2_ and so on up to J11_. The second is a readable sentence saying what the test checks, for example RigWaitsForItsItemThenIsPlacedOnceAndRemoved or FovFramesTheHeadAndIsWrittenToTheGameAndCamera. Several tests share a tag, so J3_, J5_, J6_, J7_, J8_, J9_ and J10_ each cover two tests. That suggests the tags group tests by some numbered list of jobs rather than naming anything about the behaviour.

The descriptive half already carries all the meaning a reader needs. The tag adds a dependency on an outside numbering that the file does not define. Because of that, it can mislead once items are reordered or merged. It also makes names longer in runner output, and grouping by prefix sorts J10_ and J11_ oddly against J1_ and J2_.

I am dropping the prefix and keeping the descriptive remainder unchanged. I considered two alternatives. One is to renumber more consistently, with zero padding or one number per test. That still leaves a scheme the code doesn't explain. The other is to turn the numbers into xUnit traits or categories. That adds structure nobody asked for, and it would need a decision about what the categories mean. Plain behavioural names are the smallest change that removes the problem.

I have to check that no two names collide once the tag is gone. Within the shared prefixes the descriptive parts all differ: the two J3_ tests, the two J5_, J6_, J7_, J8_, J9_ and J10_ pairs all have distinct suffixes. So the stripped names remain unique within the class. Nothing else in the method bodies depends on the names. The [Fact] attributes, the World setup and the assertions stay as they are, including the OtherLoader.OtherLoader.DirectLoads.Clear() call in the first test.

Outside this file, something may still refer to these tests by their full names. A CI filter, a run script or documentation could pick tests by a J-prefix pattern such as a --filter on the name. I don't know that any exists. It is worth a quick search of the repository for the old names or for "J1_"-style patterns before finishing, so a filter doesn't silently start matching nothing.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests under the new names and that they all pass as before. Renaming cannot alter outcomes unless a filter somewhere was keyed on the old names.